The block that the trim id resolves to has a different local name in each mesh builder: `overrideBlock` here and `fillBlock` in a sibling entity, and the texture source is `blockMCTextureSource` here. Readers can't tell these are the same concept. Give them one consistent name, with no change in behaviour.

Here the mesh is built by resolving `trim.ToInt(0)` through `Api.World.BlockAccessor.GetBlock`. That block is stored as `overrideBlock` and passed as the fourth argument to `BlockTextureSource`, along with the block, a null adjacent block, "oneroof" and `Pos`. The result, `blockMCTextureSource`, goes to `OneRoofBlock.GenerateMesh`. The sibling file does the same thing but passes `GetAdjacentBlockForTexture()` instead of null as the adjacent block and calls the block `fillBlock`. Neither "override" nor "fill" says where the value comes from, which is the trim field. "blockMC" is an unclear prefix that adds nothing.

I'll rename the block to `trimBlock` in both places and call the texture source `textureSource` here. The sibling's `tex` can stay, since it is only a short local name. This is a rename and nothing else: the argument order, the null adjacent block, and the fallback to 0 when the trim value doesn't parse all stay the same. No test is needed beyond confirming that the project builds and the meshes look the same as before.